Several defects in the parts (peças) purchase-order module need fixing together. When an order is saved with a request to generate the next number, the request is ignored and no number is generated. Updating an order reads the previous record outside the caller's transaction. The check for other open orders for the same stock item can match orders that belong to a different company or dealership. The demand validation returns "F" in exactly the wrong cases for counter and workshop demands. All of these should behave as callers expect.

In GravarPecOrdemCompra the caller can pass gerarProximoNumero, but the method always calls TrataDadosPecOrdemCompra with a hard-coded false. The flag is silently dropped, so callers asking for a new number never get one. Passing the parameter through is enough. I would check that callers that omit it still get false by default, which the signature keeps. In the update path, ObterPecOrdemCompra is called without the transaction. Inside an open transaction the read can miss uncommitted changes from earlier steps, or it can block on them. I'll pass transaction so the read runs on the same connection. That assumes ObterPecOrdemCompra already accepts one, which I should confirm.

The query that looks for other pending orders for an item joins the item table PPOC to the order header POC only on ORDEM_COMPRA. Order numbers are probably unique only per empresa and revenda, so without matching those keys a PPOC row can pair with a header from another company. The situation filter and the exclusion of the current order would then be judged against the wrong header. Adding the equality on EMPRESA and REVENDA completes the composite join.

In the demand check, when DemandaCriada is true the code currently returns "F" if the demand is Balcao or Oficina. The intent is the opposite: fail only when it is neither. I'll negate both flags and combine them with and.

Tests should confirm that a saved order gets a generated number when requested. They should show that orders from another revenda with the same number don't affect the pending-order check. They should also cover the Balcao/Oficina truth table.